Showing a combo box from an ordinary C# string array currently means first building a native string array, which the Combo call then disposes, and the caller cannot reuse it afterwards. Callers with a plain string[] of labels want to pass it straight to Combo, along with how many of the labels to show, and get the same result and selected-index write-back. Separately, SaveIniSettingsToMemory should not depend on a size local that starts out with no value.

Today the only Combo overload here takes a RefString8Array. It disposes that array in its finally block on every path, so a caller holding managed strings has to build that array for each call. I want an overload that takes string[] labels plus a count. I considered allocating one native buffer per label, or building a RefString8Array internally and forwarding to the existing overload. Instead I'll measure the first count labels with UTF8.GetByteCount (plus one NUL each) and make one byte block and one pointer table with NativeMemory.Alloc. Each label is encoded in place with a span bounded by total minus offset, and a NUL is written after it. Then I pin label and currentItem, call PInvoke.Combo_0 with the table and count, and free both allocations in finally. That is two allocations per call whatever the label count, and the caller owns nothing afterwards. Edge cases: a count of zero would ask for a zero-size allocation, so both sizes are clamped to at least 1. A null label or a count larger than the array fails during the sizing loop, before anything is allocated. A test should cover multibyte UTF-8 labels, a count smaller than the array length, empty strings, and that the selection is written back through ref.

In SaveIniSettingsToMemory, outIniSize is passed by address to the native call with no initial value. I'll set it to 0 so that, if the native side ever leaves it unwritten, it reads as zero and not as leftover stack contents.